Some of the scheduling and model-file code in this form is harder to read than it needs to be. The four blocks that write resource bytes into files inside the model directory each give their stream a different single-letter name. Three event handlers also copy a single property (a row count, an item count, a checkbox state) into a local variable that is used once and then checked. The wanted outcome is a cleanup with consistent, descriptive naming and direct checks. Behaviour must stay exactly the same: the same files get the same contents, and the same conditions gate the same work.

The file-writing method builds a directory from the model path plus a string-table entry. It then runs four separate using blocks, each creating a file from another table entry. The first two write Resources.bad and the last two write Resources.bae. The stream variables are named s, d, e and m, and those letters carry no meaning. Each using block is its own scope, so I can give all four the same name, file, without any clash. That makes the repetition obvious and keeps a reader from hunting for meaning in the letters. I'm leaving the blocks separate rather than folding them into a loop over pairs of table entry and resource. A loop would change the method's shape more than a readability pass warrants, and the near-identical calls are already clear once the names match.

In the handlers, rowCount holds dataGrid.RowCount for a single greater-than-zero check. itemCount holds calendarData.Items.Count for a less-than-or-equal-to-zero early return, which comes after recalcPending is set to true. autoUpdate holds autoUpdateCheck.Checked for a single negated test. None of these locals is reused, so I can read the property directly in each condition. The order of work has to stay the same. ResetView still runs before the row check. recalcPending is still set before the count check and its return. In the auto-update handler, ResetView still runs first. Reading the property slightly later than before makes no difference, because nothing between the old assignment point and the check touches it.

No behaviour changes, so nothing outside this method and these handlers should need adjusting. A test should confirm that the four files are still created with byte-for-byte the bad and bae resources in the same pairing. It should also confirm that schedule calculation still runs only when the grid has rows, and that the clearing branch still runs when auto update is unchecked.